The pinion flank synthesis puts the wheel's mean contact point in the wrong place. The control parameters' V is the height above the wheel's root, and its default (the mean dedendum) should put the point on the pitch cone. The code reads V as a height above the pitch cone, so every synthesised pinion is off by one dedendum. The flank also does not account for the expected misalignment in shaft angle and offset. It cannot record whether synthesis is possible at all. It also offers no pinion ease-off table, with or without the added ease-off surface, for reporting.

At the moment, MeanContactLoadConditions builds the wheel point JJD from the wheel's TCCT line at the parameters' FG. It passes parameters.XG straight in as the height. The doc comment calls V "the mean dedendum at the mean point", but the chart convention is that V is measured up from the wheel's root. JJD, though, probably wants a height relative to the pitch cone. With the default V equal to the mean dedendum, the point lands one dedendum above the pitch cone instead of on it. The curvatures taken from that point in KJD are then evaluated at the wrong height too. The pinion is synthesised to meet that wrong point.

The fix is to pass XG less DAGT.IRL, which the comment treats as the mean dedendum, as the height. Then the default comes out at zero. I could instead change what V means in the control parameters, but that would break the chart convention shared with the wheel's boundary lines (TCCT, MCCT) and any stored parameter sets. Shifting at the single point of use is narrower. KJD also gets the raw XG as an extra argument, so the curvature record probably keeps the chart coordinate alongside the converted height. I need to check KJD's constructor to confirm how that value is used. I am also rewriting the summary so it says plainly that H runs along the pitch cone and V is height above root.

The synthesis has to meet the wheel under the expected misalignment, not under nominal geometry. So I am adding the misaligned shaft angle: CMUT.DWET plus the parameters' Delta Sigma in BPMT.BT, with its sine and cosine. I am also adding the misaligned offset: CMUT.LJL plus Delta E in BPMT.LT. Computing these on the flank gives the synthesis one consistent source, rather than each caller adding the deltas itself. The same goes for the Tredgold factor, one over the cosine of the pitch angle GAGT.GQL. It takes axial lengths on the pinion to its virtual gear.

There are cases where synthesis cannot succeed, for example when there is no angular acceleration. The control parameters' check should be able to say so. I am adding a settable flag that defaults to true. The check clears it along with the TCA, and BFV sets it back to true whenever the flank is marked out of date, before machineSettings is refreshed. Otherwise a single failed check would disable synthesis permanently. I still need to look at the control parameters' check to make sure it actually clears the flag where the TCA is cleared.

For reporting, I want a table of the pinion ease-off over the measurement-border grid, taken from QZMT.EVMT(RAMT.DAMT). Each cell is OED.GK, with or without the added ease-off surface. The title names the flank and says which variant it is. When QZMT.FVMT says the flank is not calculated, every cell is NaN, so the table never shows stale or garbage numbers. Rows and columns are numbered from one, and values go through SCV.SU.CXY with the length unit in the header.

Tests should check that the default V (equal to the mean dedendum) gives a wheel point on the pitch cone. A V of zero should give a point one dedendum below it. The misaligned shaft angle and offset should equal nominal plus the deltas, with sine and cosine consistent. After the check clears the flag, BFV should set it back. The ease-off table should have one row per grid point, read all NaN when the flank is not calculated, and differ between the two variants only by the added surface.